The registry export and import helpers always report success, even when regedit fails. The folder copy method turns every failure, such as access denied or a locked file, into a bare DirectoryNotFoundException with no message and no inner exception. So callers cannot tell a failed regedit run from a good one, and cannot see why a copy failed. Both should report the real outcome.

Today the export helper starts regedit with "/e", waits for it to exit, and returns true no matter what. The import does the same with "/s". Neither reads the exit code, which is how regedit signals a failed export or import. The fix is to check ExitCode after WaitForExit and return false when it is non-zero. The check keeps the existing null guard on regProcess. The comments that say the result is always true have to be corrected.

In CopyAllFilesInFolder, the catch-all handler throws a new DirectoryNotFoundException. That drops the message, the stack and the real exception type. I could wrap the error with an inner exception, but a bare "throw;" is simpler. It keeps the stack, and callers get IOException or UnauthorizedAccessException as thrown. A missing source folder probably still surfaces as DirectoryNotFoundException from the file system, so the existing test for that case should still pass, but I should confirm it. Files copied before the failure still stay in place.

The test should lock a destination file with FileShare.None and assert that copying over it throws IOException. Regedit exit codes are hard to pin down in tests, so I'll leave those cases to manual checking.